The workflow tests carry J71–J74 ticket-style prefixes in their names and class summary. These numbers mean nothing to readers and do not match how the other test classes are moving. Setting up "user 72", the approver that store‑1 requests route their first step to, is written out separately in each test class. The copies differ in username and mobile, so whichever class runs first decides how the others must sign in. One payment test also asserts that posting the payment fails with "not found". It should not lock that in. Names should describe behaviour, and the user‑72 setup should be shared and consistent.

Today the workflow test class has a private User72Async. It upserts a row with Id 72 into "Userinfo": on conflict it overwrites Realname with "部门审批72" and keeps any existing mobile through COALESCE. It then resets the serial sequence, finds the user by name through api/account/userinfo/list, and signs in with whatever mobile comes back. The name search exists because CustomerTests inserts its own user 72 with a different username and mobile ("approver72", "13900000072") and ON CONFLICT DO NOTHING. So whichever class runs first fixes the mobile, and the other has to discover it.

That coupling is the real problem. Two copies of the same fixture data disagree, and the workflow copy works around the disagreement with an overwrite and a lookup. I want one helper on the shared fixture with a single fixed mobile, "13972000072", and an insert that does nothing on conflict. It resets the sequence the same way and returns a client signed in by that mobile. Once every caller goes through it, the row always has that mobile, and the name search and the COALESCE trick can go. The workflow tests that need user 72 (Workflow8, Workflow1 pass and reject, the contract cancel, Workflow2) then call app.User72Async. CustomerTests drops its inline insert for the same call. Keeping the helper private in one class and copying it would leave the mismatch waiting to come back.

While the fixture is open, the other classes need matching changes. CustomerTests reads step rows through a Db.RowsAsync helper. A RowsAsync on the fixture lets ScalarAsync take the first value of the first row, so both share one reader path. FinanceReportTests seeds PaymentMethod and ProgressPayment in a loop with a single 'T/T' row each. That seeding belongs in one fixture method that inserts the full set of reference ids and sets the sequences. Both are background to this file, but the workflow class depends on the fixture building.

The J-prefixes go from every test name and from the class summary. Names like RequestPassesFromApproverToApprover_UntilFinished already say what they check. The numbers add nothing and are being dropped in the sibling classes too.

The payment test currently posts to PostCurrentAccount and asserts a 404 with "对象不存在", and that the request is still not finished. Its name says the post "looks up step zero". That assertion pins a failure rather than describing intended behaviour, so I remove it. I rename the test PayFromAStep_PreparesTheAmount. It keeps the parts that describe the route properly: GetCurrentAccount prepares the amount and reports isAccountIncome false, an unknown guid gives 404, and a request started without money gives "支出金额必须大于零". Whether the post itself works needs its own look and its own test later; this test should not encode an answer either way.

An edge case needs thought. With DO NOTHING, a database left with a user 72 from the old CustomerTests insert would keep mobile "13900000072", and the fixed sign-in would fail. This probably only matters if the test database outlives a run, which still needs checking in the fixture's setup. The tests that use the helper should keep asserting that sign-in returns code 200. They should also keep checking that step 1 goes to user 72, whichever test class creates the row first.